On Mono, the ladder editor fails to track the Ctrl key. When Ctrl is pressed, the key event arrives with the Control modifier set, so the key value is not 17. Ctrl-based shortcuts such as copy and paste of rungs in the big ladder window then misbehave. Ctrl should be recognised however the runtime reports its modifiers.

The editor sets isCtrlPressed_ in its key-down handling and clears it in OnKeyUp. Both places check e.KeyValue == 17. On Mono, a real Ctrl press comes with Keys.Control combined into KeyData, and KeyValue then does not come out as 17. The flag is then never set or cleared, and the Ctrl-gated paste logic works off stale state. I will compare e.KeyCode against Keys.ControlKey instead. KeyCode strips the modifier bits, so it matches whether or not Control is set. That holds on .NET and Mono alike, and it is clearer than a magic number.

The existing rung copy/paste test only sends the bare Keys.ControlKey. That is exactly the case that hid the bug. It should send Keys.ControlKey | Keys.Control for every Ctrl press and release, like a real keyboard. I'll add a short comment on why. The test should still confirm three things: Ctrl+C copies a Rung, V after a lone Ctrl tap does not paste, and Ctrl+V pastes and selects the new rung.